The monitor engine is hard to read and easy to break. It keeps its environment in a field with an unclear two-letter name that is also reassignable. The alert list carries a flag that is always true and is thrown away before delivery. A tuple member in the retry table has a cryptic name. The file imports its own namespace. The heartbeat secret is looked up by a hand-typed string rather than the name the settings code uses. I want this tidied up, with no change in behaviour, so future changes to alerting and heartbeat handling are less error-prone.

Right now `MonitorEngine` stores the `MonitorEnvironment` it gets in the constructor in a private field called `cn`. That field is not `readonly`, but only the constructor assigns it. Almost every step of a cycle goes through it: `Now()`, loading settings, `DeviceLimit()`, `Runner.RunAsync`, `Events.Append` and `Purge`, `Status.Load` and `Save`, `Cloud.Report`, `Dispatcher.DeliverAsync`, `Tray`, `Secret` and `Ping`. With the name `cn` a reader has to scroll up to learn what it is. Leaving it assignable also suggests the environment might be swapped mid-run, which nothing does. I'll rename it to `_env` to match `_states`, `_retry` and the other fields, and mark it `readonly`.

`RunCycleAsync` collects alerts as a list of `(Alert a, bool useful)`. The only add site passes `true`. Before `DeliverAsync` the list is projected back down to the `Alert` values and the flag is ignored. That flag carries no information and makes the reader wonder where `false` would come from. I'll make the list a plain `List<Alert>`, add the alert directly inside the existing `lock (alerts)`, and pass the list to `DeliverAsync` unchanged. The order and contents of what gets delivered stay the same. The lock stays, because checks still run in parallel under the semaphore.

The `_retry` dictionary holds `(Alert a, int Attempts, DateTime Next)`. The lowercase `a` sits oddly next to the other two names and reads like a loop variable at the use sites. It is used in two places: when pending retries are added to `deliver`, and in the two-day expiry filter. Renaming it to `Alert` makes both read naturally. I'm renaming rather than swapping the tuple for a small record type. That would be more churn than this cleanup needs, and the tuple is private to this class.

The heartbeat call looks up its URL with the literal `"heartbeat:url"`. Wherever the secret is written, the same key has to be spelled the same way, and a typo on either side would quietly turn off the heartbeat. `AlertSettings.HeartbeatKey` should be that shared name. I still need to confirm it exists and holds exactly `"heartbeat:url"`, so that existing stored secrets keep resolving. The file also has `using UptimePier.Core.Monitoring;` while it is itself declared in that namespace, so the import does nothing and can go.

Nothing else in the class should change. The 30-second heartbeat throttle, the `MaxParallel` clamp between 1 and 200, `MaxDeliveryAttempts`, the retry scheduling and the two-day drop of old retries all keep their current logic. The field is private, so no other class can be affected by the rename. The public surface (`Snapshot`, `Restore`, `RunCycleAsync`, the constructor signature) is untouched. The one spot that needs care is replacing every `cn.` with `_env.`. That includes the null checks on `Dispatcher` and `Ping` and the `Cloud?.Report` call. Missing one would fail to compile, so the compiler catches that.

The existing engine tests should pass without edits, and that is the main check. A test worth having, or confirming already exists, stores a heartbeat URL under the settings key and asserts that `Ping` is called with the trimmed URL. That pins the key name. Another would run a cycle where a transition produces an alert and the dispatcher fails, then assert that the alert is retried on a later cycle. That covers both the simplified alert list and the renamed retry tuple member.